Removing a document exchange of a type that cannot be removed, such as a report, still deletes it permanently and records the deletion in user history before the error is raised. A refused removal should leave the exchange and its history untouched.

RemoveExchangeActivity opens a unit-of-work scope, deletes the exchange through ExchangeRepository, commits, and writes a DeleteExchange history entry. Only then does it choose a counter from the exchange type. FsgsLetter maps to InComingLetters, another branch handles mailings, and every other type throws "Документооборот нельзя удалить". So a report is already gone when the refusal is raised. The comment even admits it: the deletion is committed before the type is checked. I'll move the type check and counter selection ahead of the scope, delete, commit and history write, and update that comment.

I won't wrap the delete in a scope that skips the commit on failure. Checking the type first is simpler, and nothing needs the deletion to run before the check. Letters and mailings still delete, commit, write history, decrement the counter and report progress in the same order as now. A test should use an exchange of type Report and assert that Run throws, Delete is never called and the scope's Commit is never called. Checking the history service as well would be worthwhile.